Every time a user deletes a record, the confirmation warning form and the record-selection delete form are opened as modal dialogs. They are never disposed afterwards, so window handles and other resources build up over a long session. These dialogs should be released once the user has answered them, and the delete behaviour must stay exactly as it is.

In the delete paths, a talsaNorNew confirmation form is created, ShowDialog is called on it, and then the code reads BraneNo.gblnWarningConfirmInd to decide whether to build the request StringCollection. In another path, frmObjDelete is shown, and if confirmed, ActionOnDeleteRecord receives frmObjDelete.gstrcolSelectedRecID. A form shown with ShowDialog is not disposed when it closes, so every delete leaves an undisposed form until the garbage collector gets to it. That is the leak.

I dispose the warning form right after ShowDialog. That is fine because the answer is read from the static BraneNo flag, not from the form. For frmObjDelete, the selected IDs are read from the form itself, so I dispose it only after the ActionOnDeleteRecord branch. I considered using blocks, but explicit Dispose calls keep the existing structure intact. The one case to watch is an exception thrown between show and dispose, which would skip the Dispose call. I accept that for now. A test should confirm that confirm and cancel both still delete, or don't, as before, and that the forms end up disposed.